The menu decorators in this area use misleading or cryptic local names. One example is a local function whose name misspells "producers" and whose parameters are called pList and fun. These should be renamed so the code is easier to read and maintain, with no change in behaviour.

The decorator decides visibility by walking the result producer tree. A local function recursively checks list.RootProducers and each node's ChildNodes against a predicate. It returns true as soon as any producer's Caption equals "Metabolism/Transformation". The logic is fine. The problem is naming: Procuders is a typo and reads like a noun, when it actually answers the question "does any producer match?" The parameters pList and fun say nothing about their role. I'll rename the function to AnyProducer and the parameters to producers and predicate.

I considered replacing it with a LINQ Any over a flattened tree. I'm keeping the local recursive function so behaviour stays identical: short-circuit order, the null check on Caption, and the depth-first walk. This is part of a wider cleanup of single-letter and numbered locals in sibling menu files. Because the function is local, no callers outside it need updating. Existing behaviour should hold: a nested child with that caption still enables the action, and a tree with none disables it.